Several test classes each carry their own private copy of the same small helper: it creates a named child Transform under a given parent and sets its local position. The Mundo test scaffolding already has an equivalent, but it is private, so the world tests and the enemy tests each keep a duplicate. The duplication means any change to how test children are built has to be made in several places, and the copies can drift apart. The wanted outcome is that all tests use the single shared helper on Mundo, with no behaviour change.

PruebasMundo defines a static Hijo that calls Crear<Transform>(nombre, padre) and then sets localPosition. PruebasEnemigos has an identical copy. Mundo also has its own static Hijo with the same signature, which builds a new GameObject, takes its transform, and assigns the parent. Because that one is private, the test classes cannot reach it and ended up writing their own. The fix is to make Mundo.Hijo public and remove the local copies.

The other option is to move the helper into the PruebaMotor base class, since both test classes inherit from it and Crear already lives there. I prefer Mundo because it already owns the scene-building helpers the tests call, such as Mundo.Bloque and Mundo.Proyectil. Keeping one implementation there avoids having two slightly different versions. The two are close but not clearly identical. Mundo's version assigns transform.parent directly, while Crear may do extra work such as naming or registering the object for cleanup. I still need to check that Mundo.Hijo sets localPosition after parenting, as the test version does. If it set a world position, or set the position before parenting, the offsets would change under a rotated or moved parent. The route targets at (0, 50, 10) under each bifurcation point are a case where that would show.

Edge cases: some enemy tests pass null as the parent, for example the Posicion and Patrulla transforms. Mundo.Hijo has to accept that and leave the object at the scene root. Assigning parent = null works in Unity, so this is probably fine. Inside Engine.Build callbacks the objects must still be created in the test engine's scene. Since Mundo already builds scene objects this way for its own setup, that should hold, but it is worth checking that nothing depended on Crear's behaviour.

Every call site in PruebasMundo changes: the bifurcation points, the routes, the RutaTarget objectives, and the Next, RutaCompi, R0 and R1 children in the composite-block test. The calls in PruebasEnemigos change the same way. The other changes land alongside this one (Proyectil now constrained to Bala, MisilDePlayer deriving from Bala, the tutorial tests folded into PruebasMisiones) but are independent. No new test is needed. The existing world and enemy tests already pin the behaviour: bifurcation routing, the spawn parent being "Posicion", and cannon positions. They should keep passing unchanged, and that would catch any difference in how the positions are applied.